In point stakeout, if I pick the last point of the job (for example T2 of T1 and T2), start and then stop its stakeout, and then define a new point D1 from the list menu, D1 does not become the stakeout target. The screen keeps showing the old point or nothing useful, so I have to go and find D1 by hand. A point I have just defined should always become the current target, including when the next page of job points turns out to be empty. A UI test should cover this case.

When the stakeout screen loads a page of job points, it records currIndexInJob at once and clears pointList before the async ListPointsOfJobAsync returns. It resets definedInPage but leaves currIndex alone. After the last job point has been staked and stopped, moving on requests the next page, which comes back empty. currIndex is still the old position, which now points past the end of the cleared list. When Define appends D1, it probably lands at index 0, while currIndex points somewhere else, so LoadPoint shows nothing for it and PointName never becomes D1. The existing comment even says that currIndex can point past the end until the load completes, and that LoadPoint does nothing then.

The fix I want is to set currIndex back to 0 at the same moment the list is cleared. A cleared list only makes sense with its cursor at the start. Any point Define inserts then goes first and is the one loaded, whether the async page later fills the list or stays empty. I could instead clamp currIndex inside LoadPoint or inside Define, but those spots see the stale index only later. Resetting where the list is emptied keeps the invariant in one place. I still need to check how the async completion sets currIndex when it fills a non-empty page, so that the reset does not fight with it. I also need to update the comment to describe the new behaviour.

The test should reproduce the exact path. Save T1 and T2 as measured grid points and open StakeoutPointOpticalActivity. Pick list item 1 and wait until PointName reads T2. Start the stakeout and wait for LeftRightText to be filled. Then end it, confirm, and define D1 through the Define dialog. The test passes only if PointName becomes D1 within the timeout, which pins down the empty-page case.